The code that builds the feedback report URL is harder to read than it needs to be. It has a redundant copy of the feedback option in a local variable named `fb`. It has a misspelled, misleading variable, `productNumberLenght`, that actually holds the position of '#'. It also searches the product number for '#' twice. This is a cleanup only: the URL sent to the server must stay exactly the same.

Right now the method copies `feedbackOption` into `fb` only to pass it to `string.Format`. It stores `pn.IndexOf('#')` in `productNumberLenght`, but the value is an index, not a length. Then it calls `IndexOf('#')` again inside `Substring`. I'll pass `feedbackOption` straight into the format call. I'll rename the index variable to `hashIndex`, reuse it for the substring, and update the debug log text to match. I'm not pulling the truncation into a helper or rewriting it with something like `Split`. Either of those risks quietly changing how the edge cases behave. For a rename-only cleanup, keeping the ternaries as they are is the safer path.

The edge cases must keep their current behaviour. If '#' is at position 0, the `> 0` test leaves `pn` unchanged, which is the same as today. If there is no '#' (-1), `pn` is also left unchanged. After that, anything longer than 10 characters is still cut to 10. The report-building code elsewhere gets the same tidying, with `_result` and `_DNSTime` used inline, so the two places stay consistent.

A test should pin down the exact URL for several product numbers: one with '#' inside it, one with '#' at the start, one with no '#', and one longer than 10 characters. It should also check that the Fb parameter still carries the feedback option.